Right now a received message can make the receiver build objects of any serializable type named in the data, even types no command could ever hold. Incoming messages should only produce types their commands actually declare. Anything else should be refused without breaking the connection for later messages.

NetCommandSerializer's default constructor creates a bare BinaryFormatter. That formatter resolves whatever assembly and type name the stream carries. I want a SerializationBinder rooted at NetCommand that allows only these types:
- NetCommand and its subclasses;
- the types of their non-[NonSerialized] fields, and subclasses of those;
- arrays, List<>, Dictionary<,>, KeyValuePair<,> and a dictionary's EqualityComparer of allowed types;
- primitives and string.

Each bound type gets declared as it arrives, so fields are discovered lazily. A field typed object is the trap. Declaring object must not let every type through by assignability. So the subclass rule only counts declared types from outside the core library, and core types need an exact or generic-collection match. I stop walking fields at core-library types, non-serializable types and ISerializable types, because the formatter doesn't write those fields itself.

The test sends a chat subclass whose object field holds an ArrayList. That's a core type, not generic, not declared, so it must be refused. The test then sends a normal chat and asserts the host still receives "after". Whether the server actually survives the SerializationException still needs a look.